The HUD layout editor lets players move the on-screen game buttons and save their positions. The binoculars' zoom-in and zoom-out buttons are not part of that set, so they stay fixed wherever they are first placed. That can leave them covering other controls, or out of reach on some screens. I'd like the two zoom buttons to be movable in the layout editor like the other game buttons. Layouts that players have already saved must still load correctly, with every existing button keeping the position it was saved with.

In Weapons, the first time the player is set up (when it has no TargetMarker yet), the code builds the two zoom buttons inline and passes them straight into the Binoculars component's "zoomIn" and "zoomOut" fields. Nothing else keeps a reference to them. The layout editor probably works from the GameUI component on the HUD, which holds a RectTransform array under "gameButton". The zoom buttons are created after that array is filled and are never added to it, so the editor doesn't know they exist.

The fix is to keep the two Button references in locals, hand them to the binoculars, and then replace GameUI's "gameButton" array with a copy that has both buttons' RectTransforms appended. Appending instead of inserting matters. Saved layouts are probably matched to buttons by index, so the existing entries have to keep their indices and the new ones go at the end. A saved layout with fewer entries than the array now has may leave the zoom buttons at their default positions or break loading, depending on how GameUI reads it. I still need to check that. Casting each button's transform to RectTransform is fine because UI buttons live on rect transforms. The array is replaced with Concat/ToArray instead of resized in place because Set and Get work with a whole field value, so this needs System.Linq. Because the code sits inside the once-only player block, the buttons are appended once and not again on every rebuild.

While I'm here, the wire detonator setup sets "target" and then reads it back through Get just to position it. It's cleaner to create the WireEnd root, position it, then assign it once. The result is the same, and it drops the round trip through reflection. I'll also add a comment above Weapons that summarises what it builds.

A test should check that after Weapons runs, GameUI's "gameButton" array has the original entries in their original order, followed by the zoom-in and then the zoom-out RectTransform. It should also check that running Weapons a second time doesn't add them again, and that WireEnd sits at (14, 0.5, 14) and is the wire detonator's target.